The settings view model writes `System.Uri` out in full inside the privacy-policy command, unlike the rest of the file, which uses short type names. It should read the same way as the surrounding code, and the privacy-policy link must behave exactly as it does today.

Today `PoliticaDePrivacidade` opens the browser at `new System.Uri(RequestService.BaseAddress)` with "politica-de-privacidade" appended. Going through `Uri` matters because its string form probably normalises a bare host to end with a slash, so the appended path joins cleanly. `BaseAddress` returns the EVRARIX_API_URL environment variable when it is set, or `BaseURL` otherwise, so the link follows whichever address is configured. I want to keep that behaviour exactly. The only issue is that the fully qualified name looks odd next to the file's other short names.

I'll import the System namespace at the top and shorten the constructor call to `Uri`. The alternative is to leave the one fully qualified name as it is, but that keeps the inconsistency. Importing the whole System namespace carries one risk: a name already used in this file could become ambiguous with a System type. The other imported namespaces still need a look for clashes before I settle on this.

The command body is otherwise unchanged, and the disconnect command and the settings list stay as they are. A test should confirm that the link is still built the same way, both with and without EVRARIX_API_URL set.